Two things are broken in the WELDEBEX namespace. Adding an object relation builds a new row that never reaches the relation table, so the relation is silently lost. And when the linked defect/case row in t119feil is missing or deleted, the case is not moved to status "R". Both should work as intended.

In the relation helper, a row is built with NewRow() and objectid2 and reltype are filled in. But it is never added to ds_object.Tables[s_reltable].Rows, so it is dropped when the method returns. The fix is to add it to the table's Rows.

The status block later has a guard that requires t119feil to hold at least one row, with a non-empty objectid in its first row. It then checks whether that row's RowState is Deleted to choose status "R" with objectid "null". That check can never fire. Reading a column of a deleted row throws, and an empty table fails the guard. I'm widening the guard so it also passes on an empty table or a deleted first row. I take r_list as null when there are no rows and treat null like deleted. I test the RowState before any column access, so the deleted row is never indexed.

The FDVSQL code has the same two faults and gets the matching fix. Tests should cover:
- a relation row that persists after the call;
- a case set to "R" for an empty t119feil;
- a case set to "R" for a deleted t119feil row;
- the unchanged path for a live row with an objectid.